The source components no longer agree with the shared enums and config keys they use. This file still refers to the older spellings of the source types (SOURCE_MAIN, SOURCE_HDMI1 and so on), the source key event, the event priority and the TTS config key. Sibling components use different spellings again, such as Component1 or PCShare. The source-key cycling and source-change code must build against the current names. Its behaviour must stay the same: the key cycles through sources, falls back to TV, dispatches to the right component, and reads the TTS setting.

Today `OnBPIEvent` reacts only to `BPIEvent.KEY_SOURCE`. It ignores the key unless the source layer component is still valid. When no current source ID exists, it takes the TV source as the starting point by calling `CompSourceCommon.GenerateComponentID(ESourceType.SOURCE_MAIN, ESourceType.SOURCE_MAIN.ToString())`. When the timer fires, it hands `DoSourceChange` to `EventManager.Send` with `EventManager.Priority.First` and passes the ID inside an object array. `FlagTtsEnable` reads `ConfigAdapter.EBoolKey.ACC_TTS`. The dispatch switch maps each `SourceManager` source type to its concrete component class, with a null-conditional cast so a mismatched component does nothing.

The problem is naming, not logic. `ESourceType`, `BPIEvent`, `EventManager.Priority` and `ConfigAdapter.EBoolKey` now use new member names: `TV`, `AV1`, `COMP1`, `HDMI1`, `USB`, `PTP`, `DLNA`, `RVU`, `WIDI`, `KeySource`, `High` and `Tts`. Neighbouring components had drifted apart. One used `Component1`, `PCShare`, `MediaShare`, `AnyView` and `Widi`, while this file used the `SOURCE_` prefix. I will move every reference here onto the single current spelling so all components read the same.

I will rename the references rather than keep aliases or obsolete duplicate members in the enums. Duplicates would keep two spellings alive, and this drift is what caused the confusion. One consequence needs care. The fallback ID is built from `ESourceType.TV.ToString()`, so the generated string changes from "SOURCE_MAIN" to "TV". The TV component probably builds its own ID the same way. If so, both sides still match, but I need to check that nothing stores or compares the old string literally. The same applies to resource lookups keyed by `SourceInfo.SourceType.ToString()` in the sibling components. The resource tables probably have to be keyed by the new names too.

The priority rename needs a check. The comment says the change goes to `EventManager` "with first priority", and that is the point of sending it from the timer thread. Before switching, I will confirm that `Priority.High` is the top level and not a step below a separate first or urgent level. If it is lower, a source change could queue behind other work. I also need to confirm that `EBoolKey.Tts` maps to the same accessibility TTS setting that `ACC_TTS` read, since `FlagTtsEnable` feeds the spoken feedback path.

Other code has to move with this. The sibling components change their type-to-class mapping table. They also change their `Vdb.StringKey` listener keys to `CallerAppId`, their `ResourceSource.EComponentType` values, their `ESourceCategory` checks to `CABLE_BOX`, and their config int key to `SetupTvSourceType`. Any other place that switches on `ESourceType` or matches its string form probably needs the same update. The switch's default branch and the null-conditional casts stay as they are.

A test should check these points:
- Pressing the source key with a valid layer component advances to the next source.
- With no current source ID, the cycle starts from the TV component, and the generated ID equals the one the TV component registers under.
- Each source type in the switch reaches the matching component class.
- `FlagTtsEnable` returns the stored TTS setting.
- The source change is queued ahead of lower-priority events.